When an analyser's method is picked again for an exam after that exam's method rows have all been retired (made inactive), the exam does not end up with that method as its default. Picking a method should make it the exam's default whether or not it had been retired before.

UpdateExamMethodMachine takes an AppCodeMethodView with id_exam and id_app_code_method and is meant to leave the exam pointing at that method through id_app_code_method_default. My guess is that it looks for the matching ExamMethods row only among active ones. Once every row for the exam has is_active false, that lookup finds nothing, so the default never gets set. I need to read the service to confirm this before changing it.

I would rather bring the retired row back into use than create a second one, since adding rows would leave duplicates for the same exam and method. Either way, the default has to be written on the exam. I also need to handle an exam that has no row at all for the method, and one that has several rows, where only the chosen method should end up as default.

The test goes at the end of the existing exam-method catalog test. It marks all of the exam's ExamMethods inactive straight in the database, calls UpdateExamMethodMachine with the existing link's id_app_code_method, and then asserts that the exam's id_app_code_method_default equals that id.